The checkbox accessors on SettingsPanel3 have unreadable names, so callers such as SystemInfoPanel cannot tell that they are reading or setting a pinned/option state. The panel also does not yet provide INamedItem's title and tooltip accessors or their change-event hooks. I want meaningful names and a complete interface implementation so that presenters can work with the panel through INamedItem.

SettingsPanel3 exposes two SpecialName-marked methods whose names are unclear hex-like strings. One returns optionCheckBox.Checked and the other assigns it. SystemInfoPanel calls them through its namedItem: one call seeds the checkbox from the LogOpenGLErrors setting, and IsSelected calls the other to write the value back. I am renaming them to IsPinned and SetPinned and keeping their bodies unchanged. Every caller has to move to the new names. In the other file that means the SetPinned and IsPinned calls, and the tooltip call becomes SetTooltip. I still need to search the rest of the project for any remaining uses of the old names.

The panel also has to implement the INamedItem members. I am writing them as explicit interface implementations, the same way ILifecycle's Hide and Show already are, so the public surface stays small. The title maps to PrimaryText and the tooltip maps to SecondaryText. The "changed" add and remove methods subscribe the handler to primaryButton.Click and secondaryButton.Click. That wiring is an odd mapping, because those handlers fire when a button is clicked, not when the text changes. I need to confirm that consumers expect this before I rely on it. A test should check that SetPinned and IsPinned round-trip the checkbox state, that SetTitle and SetTooltip through INamedItem update PrimaryText and SecondaryText, and that a handler added and then removed no longer fires on a click.